Test helper RunStep always gives the issuance atom a fresh progress bar, even when it already has one. A test that runs several steps on one atom, or that supplies its own bar, loses the bar it set up. RunStep should keep an existing bar and create one only when none is set.

Today RunStep sets the atom's pbar property through reflection to a new G7ProgressBar("Issuance") every time it is called. It then invokes the named non-public step inside a BoxCloser. That is fine for a single step. When a test calls RunStep more than once on the same atom, or prepares pbar itself beforehand, the earlier bar is silently thrown away. Whatever that bar tracked is lost, and a later step probably works against a different bar from the one the earlier step used.

The simplest fix is to guard the assignment and create the bar only when atom.pbar is null. I keep the reflection setter because the property probably has no public setter, while reading pbar directly is enough for the null check. I also update the summary so it says the bar is created only when missing. A test should check that a bar set before RunStep is still the same instance afterwards, and that an atom without a bar gets one.